When an image is added to a PDF, any text added after it is drawn on top of the image instead of below it. An image that does not fit in the space left on the page also runs off the bottom. Images should sit in the flow of the document, with the text that follows starting after them and a new page started when an image won't fit.

Right now, in the image-drawing path of PdfDocumentWrapper, the rect is placed at _offsetTop + 30 and centred horizontally with _currentPage.Width. After drawing, though, the only thing that moves the offset is a single NewLine(). So _offsetTop stays roughly where it was, and the next text lands inside the image. There is also no check against the page height. An image drawn near the bottom therefore overflows past MarginPageBottom or off the page entirely.

The fix has two parts. Before computing the position, I check whether _offsetTop + 30 + imageHeight + MarginPageBottom exceeds _xGraphics.PageSize.Height, and if it does I call NewPage(). Then, after drawing, I advance _offsetTop by imageHeight + 30, and I keep the existing NewLine() for spacing. I'm reusing NewPage() rather than managing pages inline so the page state stays consistent. I'll still need to check that NewPage() reassigns _xGraphics and _currentPage and resets _offsetTop, because the rect's X and Y are computed after that call. One edge case remains: an image taller than a whole page still overflows, even after the page break.

A test should add text, then an image, then more text, and check that the following text's offset is below the image. A second test should add an image near the bottom of a page and check that it lands on a new page.